Our custom WinForms control in TelmeDor frees its GDI brushes and pens when its window handle is destroyed, not when the control itself is disposed. A handle can be recreated while the control lives on, so the control then paints with freed objects or resources leak. Its timer also keeps running after disposal. Resources should be released exactly when the control is disposed.

Right now OnHandleDestroyed disposes brushText, brushCtrl, penDraw, penBorder, penSelect and brushSelect and sets each to null before calling the base. Handle destruction is not the end of the control's life. WinForms recreates handles when certain properties change, so the control can outlive that cleanup. Painting afterwards then either finds null fields or would need them rebuilt, and I'm not sure the paint code does that. Dispose(bool) only disposes components. The timer field probably is not in that container, so it is never stopped or disposed, and its Tick can fire on a disposed control.

I'll strip the cleanup out of OnHandleDestroyed, leaving just the base call, and move it into the disposing branch of Dispose. I'll also set timer.Enabled to false and dispose the timer there. The null checks stay, so a second Dispose call is harmless. A test should force handle recreation, for example with RecreateHandle, then check that painting still works. After Dispose, the timer should no longer tick.